The type that represents a link between two thoughts has an unreadable name that gives no hint of what it is. It appears throughout the paste logic, link queries, graph building and change import, which makes that code hard to read, review and search. I want the type to be called ThoughtLink everywhere it is declared and used, so anyone reading a link lookup or a paste loop can see at once what is being handled. Behaviour must stay exactly the same: pasting, access-level handling, database lookups and graph output should not change.

The paste routine here works almost entirely on thought links. It gathers every ThoughtIdA and ThoughtIdB from the pasted links into a set of Guids, loads the matching thoughts, and fetches any links that already exist in the database by the pasted link ids. It then walks the pasted links, checks each one's access level, and either updates the existing link or replaces thought ids. After that it does the same for the additional links and finally looks up a connecting link between the anchor thought and the first new thought, in both directions. In every one of those places the link type is written out in full as _____x__x__x__xxx_______.__xxxx___x_xx___x_xx_xx_.__x_xx___x_x__xxxx_xxxx_, and that name says nothing about its purpose.

The need is readability, not a bug. When a loop variable, a List element type, a generic argument to the database fetch and a Single lookup all use the same opaque name, a reader cannot tell at a glance whether they are links, attachments or events. Its neighbours in the same namespace, such as the access-level enum and the update-kind enum, are just as unclear, but links are the most common by far, so naming them first gives the most benefit.

I could add a using alias at the top of this file and leave the declaration alone. The code already qualifies the type fully at every use, so an alias would fit, but it would only help this one file. The link query code, the graph builder with its pendingLinkAttachments dictionary, and the change import that fetches existingLinks and existingItems would all keep the opaque name. So I am renaming the type itself to ThoughtLink and updating every reference, including generic arguments and lambda parameter types. The surrounding namespace qualification stays as it is so the edit stays mechanical.

Each reference changes in place, so nothing about control flow moves. The access-level defaults, the Single lookups on existingLinks and existingAdditionalLinks, and the two-way search for connectingLink all stay as they are. The rename is only safe if no other type named ThoughtLink is visible in these namespaces, so I need to check for a clash. The generic database fetch is called with the link type as its type argument. If it, or the serializer behind paste data, derives table names, keys or payload tags from the type's name, the rename would change stored or wire data. That path still needs a look before I rely on it.

Other files have to change with this one. Beyond the three I know about, anything that declares, serializes or reflects over the link type has to follow, including places that refer to it through a generic parameter and so are easy to miss in a text search. Letting the compiler flag every remaining use is the reliable way to find them.

For tests, the first check is that the solution builds with no reference to the old name left. After that, a paste test should pin down that pasted links still merge with existing ones. With the update access level, the existing link is fetched by id and updated, and the connecting link between the anchor and the first new thought is still found in either direction. A round trip through the database fetch and through paste data serialization should return equal link objects, which shows that nothing keyed on the type name has moved.